When a zombie moves from its current target point to a free one, the point it leaves stays marked as taken. Over time these points stay blocked, and other zombies in the area wait even though points are actually free. A zombie should give up its old point when it takes a new one.

In GetEmptyZombieTargetPoint, once a free point is chosen (resultPointTemp), the code tries to release the zombie's own point. But it checks and clears resultPointTemp.currentZombie, which is the point the zombie is about to walk to, not the one it holds. Since that point was picked as free, the check probably never matches. The old point keeps its currentZombie, so it never becomes available again. The fix is to point the same check-and-clear at targetZombie.zombieTargetPoint. I keep the equality guard so the code never clears a point that some other zombie has since claimed. Right after that, resultPointTemp.currentZombie is set to the zombie as before. One thing still needs a look: whether zombieTargetPoint can be null when a zombie first asks for a point, since that would now throw.

For the test, I extend the existing zombie-area test. The zombie already holds a point there, so I remember that point and empty createPointList[2] so there is a free slot. Then I call GetEmptyZombieTargetPoint. The test should check that the old point reports isOccupied as false, that the zombie is now the currentZombie of the freed point, and that no exceptions were logged.